The feedback form does not work properly. Its questions are numbered 30, 50, 70 instead of 1, 2, 3. Loading the questions a second time adds them again below the first set. The question widths are fixed when the questions load and do not follow later window resizes. The 1–5 rating, Skip and Next do not respond. The host also has no way to read which option was picked for each question. The form should number its questions from 1, rebuild cleanly on reload, resize with the window and report rating, text and answers.

Today Get_Question starts a counter at 30, hands it to each Feedback_Question and adds 20 per question, so the numbers shown are 30, 50, 70. It appends to QuestionsPanel without clearing it, so a second call duplicates every question. Each question's width is QuestionsPanel.ActualWidth minus 50, read once when the question is created. Before the first layout ActualWidth is 0, which gives a negative width, and WPF probably rejects that. Nothing here handles the rating grids, the skip link, the next button or a size change, and the markup probably already points at handlers with those names. The control also exposes nothing that gives the chosen options back.

In Get_Question I start the counter at 1, step it by 1 and clear QuestionsPanel before filling it, so a reload replaces the old set. I clamp the width with Math.Max(0, …) both at creation and in a new UserControl_SizeChanged that re-applies the same formula to every question. For the five rating grids I use one Rating_Of helper that finds the sender's place in AnswerGrid1…AnswerGrid5 with Array.IndexOf and adds one. That saves writing five near-identical handlers, and it matches the hover handler I am adding to Feedback_Question for its own answer grids. Hover calls show_normal and then Display_Rating_Icon with that number. A click stores Rating and calls Display_Rating. Skip sets Skipped and raises SkipFeedback. Next copies FeedbackTextBox.Text into Feedback, sets Submitted and raises SubmitFeedback. A public method built with System.Linq returns one string per question in panel order: the chosen option's text, or "" where Answer is null.

Edge cases matter here. Rating_Of returns 0 for a sender that is not one of the five grids, so the XAML wiring must only attach those handlers to the grids. The SizeChanged loop casts every child to Feedback_Question. That holds only while the panel holds nothing else, so anything else ever added to it would break the loop. The answers method filters with OfType, so it is not exposed to that. An unanswered question gives an empty string rather than null, and callers can rely on that.

I still need to check that the XAML names match these handlers, and that whoever reads the form uses the new answers method together with Rating and Feedback. A test should check that three questions are numbered 1, 2, 3 and that loading twice still leaves three. It should also check that the answers come back in order with "" for gaps, that a click on the third grid stores a rating of 3, and that a resize, or a load before layout, never gives a negative width.